The finish sequence's rendering code uses local names that say nothing about what the values are. The alpha for the finish time text is called `out_`. The two medal colours used for spark bursts are called `color1` and `color2`, even though one is the medal tint and the other is its shine. Readers have to trace each call to see what the variable holds. The names should describe their values, and behaviour must stay exactly as it is.

In the render path, `out_` holds the cube-eased, clamped fade of `timeAge` over `TimeFadeDuration`. It only multiplies `Color.White` for the large time text, so it is an alpha for that text. The name says nothing about what it fades, and the trailing underscore is unclear. In the spark burst routine, `color1` comes from `MedalIcon.Tint(medal)` and `color2` from `MedalIcon.Shine(medal)`. The normal sparks pick one of the two at random. The shine sparks always use `color2`, and the comment beside them says so in words ("shine colour"). Renaming to `tint` and `shine` makes the code match that comment. I'm renaming `out_` to `timeAlpha` rather than just `alpha`, because the delta line further down probably has its own fade and I want to leave room for it.

These are purely local renames inside single methods. No field, signature or caller changes, and the evaluation order of `Calc.Choose` and the loops stays identical. Random draws therefore happen in the same sequence and spark output is unchanged. I need to check that neither new name shadows an existing field or parameter in scope, especially `shine` against anything named on `style`. A rendering test wouldn't add much. Building the project and confirming the finish screen and medal bursts look the same is enough.